Content streams with inline images are misread in two cases. A null, true or false operand is discarded before the operator that follows it. Image data in which "E" comes just before the closing "EI" runs past the real end. Both cases should parse correctly.

When a keyword has no operator code, `ProcessOperatorName()` either appends a null, false or true value to `operands` or calls `InvokeOperator`. The caller then clears the operands unconditionally, so a literal is wiped before its operator ever sees it. I want the literal branch to return early so the value survives. The operands still have to be cleared after a named operator, so `ProcessOperatorName` resets the count itself once `InvokeOperator` returns. The coded-operator path keeps the existing clear.

The data scanner has a related flaw. When it sees an 'E' that is not followed by 'I', it writes the 'E' and also reads and writes the next byte. With "EEI", that consumes the second 'E', and the real terminator is missed. If the next byte is another 'E', I leave it unread so the loop checks it again. Tests should cover a literal operand followed by an operator, and data ending in "EEI".